When a user enters an invalid year in the year field, for example non-numeric text or a value outside 1900 to the current year, the page throws an unhandled exception. Instead, the validation message should appear on the page, the error should be logged, and the user should be able to correct the input.

In the else branch of this handler, the code checks txtAnio.Text with Validar.EsNumero and then checks that the value lies between 1900 and DateTime.Now.Year. Either failure throws an ApplicationException. Nothing in this branch catches it, so the message never reaches the user and probably ends on an error page. The same goes for anything CargarMeses throws. I plan to wrap the validation, the hiding of lblCantidadNominasAtras and ddlCantidaNominasAtras, and the CargarMeses call in a try/catch. The catch sends the exception to UtilHG.EventoCatch and puts ex.Message into lblMensajes. That helper and that label look like the page's usual way of reporting errors, so I'm reusing them rather than replacing the throws with direct label writes.

One edge case: when validation fails, the controls stay visible and the months are not loaded, because the exception skips those statements. A test should enter "abc" and then 1899, and check that lblMensajes shows the matching text and the page does not crash. A valid year should still hide the controls and load the months.